The event-provider classes in TetComp all set up their connection point in Init() the same roundabout way. Each declares a throwaway local, lets FindConnectionPoint fill it, then casts it to IConnectionPoint and copies it into m_ConnectionPoint. Init() should get the connection point straight into the cached field, so the boilerplate is shorter and reads the same across every provider.

Right now Init() declares pCP as a ComTypes.IConnectionPoint initialised to null, passes it as the out argument to m_ConnectionPointContainer.FindConnectionPoint, and then assigns m_ConnectionPoint from a cast of pCP to that same ComTypes.IConnectionPoint type. The cast does nothing because the local already has that type. The local exists only to be copied once. Passing m_ConnectionPoint as the out argument gives the same result in one statement. That holds if the field is declared as exactly ComTypes.IConnectionPoint, which I still need to check, since C# requires an exact type match for out arguments. If the field's type differs, the build will tell me.

The sibling providers follow the identical local-then-cast pattern, so I'm applying the same edit to all of them to keep them uniform. One of them also passes the handler to Equals with a redundant (object) cast, and I'm dropping that too. Nothing else in Init changes: the Guid bytes are left as they are, and m_aEventSinkHelpers is still a new ArrayList. A test should confirm that after the first event subscription, m_ConnectionPoint is non-null and Advise and Unadvise still work.